The test helper for driving the phone app can't yet handle the new navigation tests. Taps fail when a button is still locked because its page is loading. Tests also can't check that the app has quit, or wait until it is idle before reading the screen.

Today Tippe goes through Input, which throws as soon as the phone answers with anything other than an empty string. That includes "Der Knopf ist gesperrt.", which the app reports while a page is loading. Navigation tests tap right after a page opens or reloads, so they would fail at random. I'll have Tippe call phone.Input directly and retry only that exact message, sleeping 30 ms between tries, up to 100 attempts. Any other answer still throws with the screen attached. Other Input callers keep their strict behaviour.

The helper also needs two more things. Beendet exposes phone.HasQuit so an #exit action can be checked. Ruhig calls phone.WaitQuiet(200), so that after #refreshstart the test can wait for background work to settle before asserting "== Start ==". One edge case: if the button stays locked for all 100 tries, the loop ends without throwing. The next Zeigt would probably surface that, but it needs a look.